Several scripts reach a GameObject through its own `.gameObject` property, as in `bombParticle.gameObject.active` in Bomb. On a GameObject this just returns itself. The extra hop adds noise and hides what type each variable holds. We want these references written directly on the object, with behaviour unchanged.

In Bomb, `bombParticle` is declared as a GameObject. It is assigned from `GameObject.Instantiate(particleObj) as GameObject`. Yet the code toggles it through `bombParticle.gameObject.active`: once at setup, once on a motor/biker collision, and once on a moveObj collision. Because `gameObject` on a GameObject returns the same instance, dropping it and writing `bombParticle.active` sets exactly the same flag. The pattern recurs elsewhere. In CommonClickUI, Brige, Coin, JointMoveObj and RotateBucket, GameObject variables are used with `.gameObject` before `SetActiveRecursively`, `AddComponent` or `transform`, so I'll clean those up together for consistency.

I deliberately keep the deprecated `active` and `SetActiveRecursively` APIs. Moving to `SetActive` would change recursion semantics and is a separate decision. The one edge case is a variable that is really a Component, such as Coin's `particle.gameObject.active`. There the hop is needed, so I leave it alone and only touch expressions whose receiver is a GameObject. Since nothing changes at runtime, the check is simple: a bomb still shows and plays its explosion when hit by the wheel, rider or moving platform, and coins still vanish on pickup.